The static setup in the LORVILIA data class, and in several other G3 product data and specification classes, writes the settings group for each property by first casting Metadata.Group to IMetadataKey<string, object>. The shape property getters in the same file also cast the backing fields _horizontalShape and _verticalShape to HorizontalShape and VerticalShape. These casts add nothing and make it look as though the types disagree. That clutters code people copy from product to product. I want the metadata setup and the getters written plainly, with no change in behaviour.

Right now every property set up in the LORVILIA static initializer (Heater, InletFilter, ExhaustFilter) writes its group through a cast of Metadata.Group to IMetadataKey<string, object> before indexing by item.Metadata. The Name, IsReadOnlyValueAccess, IsReadOnlyValue and IsReadOnly keys on the very next lines are indexed directly with no cast. That suggests Group already exposes the same string-to-object indexer, so the cast is probably just an upcast to an interface the key already satisfies. Likewise the HorizontalShape and VerticalShape getters cast this._horizontalShape and this._verticalShape to the property's own type. The fields are probably already declared with those types, which I still need to confirm before dropping the casts.

The fix is to index Metadata.Group directly and to return the fields as they are. I'm not introducing a helper that sets group, name and read-only flags in one call. The per-property blocks differ in which flags they set, and that refactor is a separate concern. The same cast appears in the RADB, EHR140 and other Data and Specification classes, including the FlangeConfiguration and Orientation setup, and one Specification class also has a double cast around CloneWithContext. I'll clean those in the same sweep so the pattern doesn't keep spreading. Anything that depends on an explicit interface implementation of the indexer would behave differently without the cast, so I'll check that Group's indexer is the same member either way.

If the fields or the Group indexer are typed as I expect, the compiler will accept the plain forms. A test only needs to pin down that each of these properties still reports the Group_Settings group, and that the shape getters return what was set.